Several problems in the Google Play Games and AdMob manager. Cloud saves record the current time of day as "time played", so the playtime stored with a save is meaningless and playtime-based conflict resolution picks the wrong save. Loaded save data may not decode back to the text that was saved on some devices. Ad loading is attempted on platforms other than Android and iOS. Leaving the app during a rewarded video can cancel a reward the player already earned. A missing profile image crashes the caller. I want these fixed so saves, ads and profile display work reliably.

The most serious issue is in `OnSavedGameOpenedToSave`. It passes `System.DateTime.Now.TimeOfDay` as the total time played to `SaveGame`. That value is just the clock time of the save, so it can go down between saves and has nothing to do with how long anyone has played. Any resolution that relies on playtime, such as `ConflictResolutionStrategy.UseLongestPlaytime`, then chooses between saves more or less at random. What I want is the accumulated value: the `TotalTimePlayed` already on the opened metadata plus the session time since the last save. I'll add a `lastSaveTime` field, compute the delta from `Time.time`, and update the field after each successful save. It starts at zero, so the first save adds all session time since startup, which is what I want. I'm using `Time.time` and not wall-clock time so that the delta grows monotonically within a session.

Reading save data uses `Encoding.Default`, which depends on the platform and locale. The bytes are produced by `ConvertStringToByteArray`. I still need to confirm that it encodes with UTF-8, but decoding with UTF-8 explicitly is the only reliable choice. The same goal, a saved string that round-trips on any locale, is why the float serialization in `LineManager` and `DrawLineAdminBtn` is moving to `CultureInfo.InvariantCulture`. There, a comma decimal separator would break the comma-separated format. `LineManager` also switches to `RemoveAt`, because removing a position by value would drop the first equal entry and not the one at the index.

Every ad entry point (`LoadBannerAd`, `LoadNativeAd`, `LoadInterstitialAd`, `ShowInterstitialAd`) currently skips only on `WindowsEditor`. The macOS editor, standalone builds and anything else would still try to reach the mobile ads SDK. Listing the supported platforms, Android and iPhone, is safer than naming each one to exclude. While I'm in the native ad setup, I notice `HandleNativeExpressAdOpened` is subscribed to `OnAdLoaded`, so it fires on load and never on open. It belongs on `OnAdOpening`.

For rewarded video, `HandleRewardBasedVideoLeftApplication` invokes `CancelFunc` on every leave event. If the player leaves after the reward has been granted, which is probably what `endRewardAdShow` tracks, the cancel path undoes or contradicts the reward. I'll invoke it only when the reward hasn't ended, and clear the listeners afterwards so a repeated leave event can't fire the cancel callback a second time. I should check where the listeners are added, so that clearing them doesn't drop a subscription meant to last across ads.

`GetImageGPGS` checks only `authenticated`. But `Social.localUser.image` can still be null right after login while the avatar loads, and reading `_img.width` on a null texture throws. Adding the null check lets it fall through to the existing `return null`. Callers presumably already handle null, since that path already exists for unauthenticated users.

For tests, the key thing to pin down is the playtime. After the game writes `GameDB`, opening it with `UseLongestPlaytime` should report a `TotalTimePlayed` that is at least a few seconds and no more than `Time.time`. That rules out both a time-of-day value and a zero. The existing assertion on the profile image width should still pass. Ideally the tests also cover a save-and-load round trip under a non-English culture, and a rewarded ad where the player leaves after the reward, making sure the cancel callback does not run.